The outfit texture blending and ball-landing code in PlayerController is hard to follow because of opaque identifiers. Fields on the blend job are short letter codes, so it is unclear which buffer holds which shape slot's pixels, which holds the weights, dimensions or output. The outfit's lookup key and the front-pose helper have similarly unclear names. I want these given descriptive names so the code reads on its own and is safer to maintain. Runtime behaviour must not change: blended textures, weights, allocation lifetimes and ball step lookups should all stay exactly the same.

The blend setup in PlayerController fills a job struct, BlendJobs.Job, through fields with unclear names. epw is the persistent three-element float weight array, created once and reused by later blends. epp, epq, epr and eps each receive the raw texture data for one CPlayerDesc.ShapeSlot case: Muscular, Skinny, Fat and Count. epu and epv take the normal map's width and height. ept is a TempJob Color32 buffer allocated per call and sized with ConfigStore.eao. Nothing at a call site says which of these is which, and the same applies to outfit.dc, the key passed by ref into ResolveConfigValue, and to bxc, which returns the pose whose x is scaled by Physics when adjusting centerX.

I will rename these to descriptive names. The job fields become Weights, BaseColors, ShadowColors, NormalColors, SourceColors, Width, Height and Output. The outfit key becomes Key, and bxc becomes GetFrontPose. I keep the slot-to-field mapping exactly as it is. Muscular goes to BaseColors, Skinny to ShadowColors, Fat to NormalColors and Count to SourceColors. Reordering or merging buffers during a rename would be a behaviour change hidden inside a cleanup. The IsCreated guard on the weight array stays too, with the Persistent allocation of three floats, and so does the TempJob allocation of the output buffer. Those lifetimes matter: the persistent array must not be reallocated each call, and the TempJob buffer is probably disposed once the job completes.

A different approach would be to wrap the job setup in a helper that takes the four textures and returns the scheduled job. I will not do that here. The goal is readability with zero semantic change, and a restructuring would make it harder to confirm that nothing moved.

The GetStep calls in the landing check currently pass canUseTarget: true and getModifiedPosition: true by name, and the one in the wall check passes canUseTarget: true by name. I will pass them positionally. Named arguments bind the call site to the parameter names, and those names are probably being tidied along with the rest of this pass, so positional arguments keep these calls compiling regardless. The risk is order. I need to confirm that GetStep's second and third parameters really are canUseTarget and getModifiedPosition, in that order. If so, the previous-step lookup for CurrentStep - 1 and the two-argument depth lookup keep their meaning.

Because these are fields, properties and a method used from partial classes, every reference has to move together. That includes the job struct declaration and the Execute body that reads these fields, wherever BlendJobs is declared. It also covers the class that owns the outfit key, the declaration of bxc and any other callers of it. Other PlayerController partials are getting similar renames, so I should check that none of the new names collide with existing members. Width and Height are generic enough that a clash inside the job struct is possible.

For tests, the most useful check is that a blended outfit texture is byte-for-byte the same as before for fixed inputs. Those inputs are known shape weights, where 50 becomes 0.5, and the four source textures. That pins down the slot mapping and the dimensions. A second check is that repeated blends reuse the same weight array rather than allocating a new one. For the ball code, the landing-depth and wall decisions in these branches should give the same results for a recorded rally, which confirms that the positional GetStep arguments kept their order.